The level HUD's goal row has no way to show a score goal. A level cannot yet ask the player to reach a given score. When that goal exists, the HUD should show a cell that counts down the points still missing and ticks when the score is reached, and the level should not count as won before then. Sugar-drop levels have a similar gap: their goal cell should show how many drops are still to come, including drops already on the field, and the number should update as drops leave. Without this, players cannot see how far they are from these goals.

The HUD's goal layout builds cells from its target prefabs. The win check in SessionAssistant already refuses a win when the other goals are unfinished, such as Jam B still left on a Duel level, but the FieldTarget enum has no score entry and LevelProfile stores no score to reach. The sugar-drop cell has no count bound to anything live. I will add a Score target and a targetScore field. Then I will add one more check: when the level has the Score target and score is below targetScore, the level is not yet complete.

For the display I want to reuse the existing pieces instead of writing a new label class. DinaLabel can already fill a "{0}" key from a word in DinaLabel.words. So when a session starts I register three words. TargetScore is the goal score. ScoreLeft is the goal minus the score, clamped at 0 with Mathf.Max so it never shows a negative. SugarDropsLeft is creatingSugarDropsCount plus SugarChip.live_count, which counts both drops still to spawn and drops on the field. In GameStart, the score cell holds a TargetScoreIndicator with a hidden "Done" child. Its ScoreLeft count also carries SUTargetScoreIndicator, and a ModeMask limits the cell to Score levels. The sugar prefab gets a TargetIndicator whose count reads SugarDropsLeft. Both cells need a RectTransform.

The tests should pin down several things. On the world-two level the score cell starts at "2000". After a swap it shows 2000 minus the current score. After moves continue until the score passes the goal, the Done tick is active and the count label is gone. For sugar, I reset SugarChip.live_count first, because it is static and could carry over from an earlier test. The cell should read "1" at the start and "0" after the drag that sends the drop out. The exact path under the indicator probably depends on how the tree dump prints inactive children, so that needs a check.